The main window of the Mystic Light test harness keeps the hosted panel in a field named `_UC_XXXX_XXXX`. The name is a placeholder that says nothing about what it holds. It is a `UC_Mystic_Light.MainEntry`, and it is used during startup, in the message box callback, on window close and in the two buttons. Anyone reading or changing this window has to look up the type to learn what the field is. The field should get a name that matches the control it holds, so the file reads clearly. No behaviour should change.

Today the window declares a private `UC_Mystic_Light.MainEntry` field called `_UC_XXXX_XXXX`. At startup the window creates it after `GIFParse`, copies `App.ShowPage` into its `ShowPage`, and wires up `Init_DC_MessageBox` with the show/close handlers and `_ExecuteCommand.Command`. It adds the control to `Canvas_MainContent` only when `InitFeatures()` returns more than zero. The same field is used in `Window_Closing` and in the message box callback dispatch. It is also used in `Button_Click_1`, which re-adds the control only if it is not already a child, and in `Button_Close_Click`, which null-checks it before `ReleaseDLL()` and then exits. The only problem is the name. It looks like template filler and hides the fact that this is the MainEntry panel.

I'll rename the field to `_UC_MainEntry` and update every reference in this file. The field is private, so nothing outside this class can depend on the old name. That also means no other code file needs to change. I should still search the XAML and its code-behind pairing for any stray use of the identifier, though a private field is unlikely to be referenced there.

One thing I'm deliberately leaving alone is the string literal `"UC_XXXX_XXXX"` in the `switch (Cur_UC_Name)` case that routes the message box result to `Callback_DC_MessageBox`. That string is not the field name. It is compared against whatever value `Cur_UC_Name` is given, and that value probably comes from the panel or from the code that sets it. Changing the literal here on its own could quietly stop callbacks from being delivered. Renaming that key would need a coordinated change wherever `Cur_UC_Name` is assigned, so it does not belong in a pure identifier rename. The comments about the startup hint file and about a result of 0 or less also stay as they are, since they describe behaviour that does not change.

Because this is a rename inside one class, the compiler is the main check: any missed reference fails the build. A smoke test should confirm three things. The panel still appears when `InitFeatures()` is positive. A message box result still reaches `Callback_DC_MessageBox`. Closing the window, or pressing the close button, still calls `ReleaseDLL()`.